Across the protocol library's operation and event base classes, and the request handler delegate, the generic parameter for the "changed properties" DTO is called TR1. The name says nothing about its role. Anyone reading a signature, implementing a handler, or looking at IntelliSense has to dig into the bodies to learn that this is the DTO of changed data that gets attached to the reply. I want that parameter to carry a name that states its purpose, used the same way everywhere it appears. Behaviour must stay exactly as it is.

Today BaseOperation<TRequest, TResponse, TR1> constrains TR1 to IBaseDTO. It threads TR1 through OnRequestHandler, OnRequestHandlerAsync (a Task of Tuple<TResponse, TR1>), DefaultChangedProperties, ProcessAndSendOperationResponse and Process. In every place the value is the changed-properties DTO. It starts as default(TR1). The sync handler fills it. The async path takes it from response.Item2 only when the handler completes. Process attaches it to the reply only when it is not null. The local variables are already named changePropertiesDTO, so the code knows what the thing is, and only the type parameter hides it. The same opaque TR1 shows up in the five-parameter BaseOperation, in BaseEvent's Send, and in the OperationRequestHandler delegate, where it types the out parameter.

The fix is a pure rename to TChangedDTO. It follows the T-prefix convention the other parameters already use (TRequest, TResponse, TCodeType) and says what the type is. I also considered only adding doc comments on the type parameter and keeping TR1. That leaves the signatures just as unreadable at the call site and in tooltips, so the rename is the better fix.

The rename has to reach the comments too. The remark that a throw leaves the value at default(TR1), and the note in Process about reference versus value types, should both use the new name. Otherwise the prose points at a parameter that no longer exists. The meaning of those comments holds, and I'm not touching it. A reference-type DTO that is null means nothing changed and nothing is attached. A value-type one is never null and so is always attached.

This must happen in one sweep across every declaration. Generic parameter names are not part of type identity, so derived classes and callers that supply concrete type arguments keep compiling. The exception is code that names the parameter itself, such as a doc cref or a subclass that redeclares it. Those probably don't exist, but a search for TR1 across the solution is worth doing. The delegate's out parameter keeps its name, changePropertiesDTO, so handler lambdas written against it don't change. Named-argument callers are unaffected for the same reason.

There is no behavioural change, so no new tests are strictly required. The existing suite passing unchanged is the real check. If anything is pinned down, it should be what the rename must not disturb: a null changed DTO from the sync or async handler adds nothing to the reply, and a non-null one is added.